Some scene objects must start switched off, so that their scripts come alive only when game code activates them. The scene table cannot express this today. Prefabs handed out by Resources.Load also lack the children and scripts that the code expects to find in them. Both should be describable in the table.

Today the table parser reads each line's scene name, then a path and an optional comma-separated component list after a colon. It fills a Root holding only Path and Components, grouped per scene. Nothing records that an object begins inactive. A path carrying a marker would be kept literally as part of the name, and the player would build a wrong object. The player also has no way to enumerate the scenes the table holds. That enumeration is needed to find the prefab entries.

I will recognise a trailing " (inactive)" on the path. I strip it, trim, and set an Inactive flag on the Root, so the path stays clean. A suffix keeps the line format unchanged for every existing entry. I will also expose the scene names as an enumerable over the dictionary keys. On the player side, prefab entries attach placeholders and components at load start. Inactive roots get SetActive(false) before the top objects are activated. A test should check the parsed path and flag, with and without components, and check that ordinary paths stay active.